The Hugin cash register bridge crashes with null reference errors whenever no device is connected. Right after a disconnect, or before any device has been set up, the receipt endpoints fail instead of answering. So do the idle-status check, the tray menu's credit and parameter items, and even the connection log line. Each of these should return a normal API result or message saying no connected device was found. The main window also needs fixing. Closing it by hand should only hide it to the tray, and choosing Exit should really end it.

Several paths in this controller assume a device is always there. The connect and reconnect methods build their log message from `cashRegister.connection.ipAddress`. When `Config.get()` returned nothing and a fresh `CashRegister` was made, `connection` can be null, so logging alone throws before any connection is tried. The disconnect method sets `cashRegister.connection = null` straight on whatever `Config.get()` returns, and that throws too if nothing is stored. The payment item, cancel payment item, close receipt and idle status endpoints all call `Program.cashRegisterProviderFactory` directly. Disconnect sets that field to null, so any receipt call after a disconnect ends in a null reference.

The root cause is simple: "no device" is a normal state, but the code treats it as impossible. I don't want exceptions bubbling out of the web API. I'd rather return an `ApiResult` whose `valid` list holds one `Validation` with the text "Bağlı cihaz bulunamadı." Callers already check `valid` for errors, so that is the contract they know. I'll add the same early return to each endpoint that touches the factory.

The close-receipt variant that takes no body needs care. It calls `CashRegister_Connection()` first and only then uses both `cashRegister.order_id` and the factory. So its guard must come after that reconnect attempt, and it must check both the config object and the factory. For the log lines, using `?.` on `connection` is enough. A log line with an empty IP is fine; throwing is not.

In the connect path, when no config existed I create a new `CashRegister`, but nothing stores it. I'll call `Config.set(cashRegister)` after the connect attempt, so later calls to `Config.get()` see the same object. Disconnect gets the same fallback: it builds a new object when none is stored, instead of dereferencing null.

The provider check near the end has a subtler flaw. It tests `cashRegister.connection.providerID` before it ever checks `cashRegister` for null. Its second condition checks `cashRegister == null` but still reads `connection.providerID` without checking `connection`. I'll use null-conditional access in the first comparison, and make the second test `cashRegister?.connection == null`. Then a missing config or a missing connection both fall through to the early return.

Outside this file, the main window has matching problems. The tray menu's credits and parameter items call the factory unguarded, so they should show a message box instead. The `FormClosing` handler always cancels and hides the form. That probably explains why Exit cannot end the app, if Exit goes through `Close()`. I'll make it hide only when the close reason is `UserClosing`. I also need to check that the handler is really subscribed, and wire it in the designer code. Tests should pin down two things. First, after `CashRegisterDisConnection`, a product item post gets a non-empty `valid` list instead of a crash; that endpoint probably goes through one of the guarded paths, so I should confirm it. Second, on a UI thread, `Close()` leaves the window hidden but not disposed, and clicking Exit afterwards disposes it.